Test cleanup. Several test helpers carry unused parts: an unread plugin property, a damage parameter nobody passes, a return value nobody reads, and an instance method that needs no instance. One test also rebuilds the Survivors.json path by hand instead of sharing the fixture's path. Remove the dead pieces so the test code stays honest and consistent.

In this test, the path to the player's Survivors.json is rebuilt inline by joining ConfigFolder, "UniversalSurvivorUnlocks" and "Survivors.json". That spells out the folder layout a second time. If the layout ever moves, this test would quietly write to the wrong place and keep passing without really testing the custom mission. A SurvivorsJsonPath member is already available to this test, so I use it and keep one source of truth. I still need to check that it resolves to the same file the inline join produced.

The same cleanup touches related helpers. The fixture stores the plugin in a Plugin property that probably nothing reads. Hit takes a damage parameter that callers probably never vary, so it can fix damage at 1f. Cube returns a GameObject that is probably discarded. SafeId uses no instance state, so it can be static. Before removing each of these, I want a build to confirm no caller depends on them. The test's behaviour should stay the same.